The ship roster has no way to show an airframe's fleet power. Each slot's number text shows only whatever the slot normally puts there, so a player browsing the roster cannot compare ships by fleet power at a glance. The roster should be able to show each airframe's fleet power in that text, formatted with thousands separators. Empty slots should show nothing, and every other screen that uses the slot should look as it does now.

Setup on ShipSlotToggle binds the ship data, resets the magnify binding and calls SetLocationBG on every call, even for a null ship. It never puts fleet power into shipCostTxt. I'll add an optional trailing parameter, showFleetPower, defaulting to false, so every existing caller keeps its current behaviour without edits. Only the roster opts in. When the flag is set and shipCostTxt exists, the text takes AirframesManager.Inst.GetFleetPowerByID for the ship's FrameId, formatted "N0". For a null shipData the text is cleared, because pooled slots can be reused and would otherwise keep a stale value. The null check on shipCostTxt covers prefabs that lack the text.

This block sits after SetLocationBG and before the PVP/magnify branch, so it runs for every state. The roster's call site still needs to pass true. GetFleetPowerByID probably needs adding or checking in AirframesManager. In ShipTransferPanel, the two cruising-propulsion calculations now cast the product with GetMaxCruisingDriveFactor back to long, which suggests that factor is now fractional. A test should pin down three things: a filled slot shows the formatted fleet power when the flag is true, an empty slot shows empty text, and the text is left untouched when the flag is false.